In a child's menu, the menus of a day do not each carry the name of their own type. When a day offers both lunch and the afternoon snack, each menu should be titled by its own type, such as "Menu du déjeuner", so parents can tell them apart.

In the child's menu (for example "Menu Léa" on the "Restauration scolaire du Val de Loire" site), the screen for one day is built in the MenuSelfItemView. The day's menus apparently do not each get a title from their own type. Probably the code uses a single label for all of them, or only the label that goes with the selected meal. So when "Goûter de l'après-midi" is shown for "lundi", the lunch menu no longer reads "Menu du déjeuner". I want to fix this where each menu's header is produced, taking the name from that menu's own type, rather than special-casing the snack or lunch. Sites with only one meal type should then look the same as before, though I still need to check that.

The test should be pinned to the real path. It signs in, switches to the Val de Loire site and opens Léa's menu. It then shows Monday with the afternoon snack and asserts that "Menu du déjeuner" is still on screen. It also asserts that Phone.Errors stays empty, so a missing or unknown type does not throw while the labels are built.